The UI tests work around gaps in the shared phone and server test harness with private helpers in each test file. There is a special sign-in that waits for the login button to be enabled. There is a "press" that fires a tap command once, because the normal tap fires it twice. There is a separate tap for grouped lists, and several copies of a walk over an element's descendants. HTTP get and post helpers and London-time helpers are also repeated. The harness should behave correctly on its own, so tests can use the standard login, tap and row-tap calls and share one descendants walk.

Today this file carries its own fixes for harness problems. SignIn waits for the Login page, finds the Submit button and waits until it is visible and enabled before calling Phone.LogIn. Its comment explains why: Phone.LogIn taps at once, and a tap on a disabled button is lost while the page checks the server. Press walks up the parents until it finds a view with a TapGestureRecognizer and calls SendTapped once. Its comment says Phone.Tap runs such a command twice, because SendTapped runs it too. TapGroupedRow flattens a grouped ListView, finds the group and index, and calls NotifyRowTapped(group, index, null), because Phone.TapRow reads only ungrouped lists. A private Views function walks LogicalChildren, and the sibling test files each keep their own Descendants.

None of these problems belong to the tests. They are faults in the harness, and every new test file would have to rediscover them. My plan is to fix the harness itself. Phone.LogIn will wait until the submit button is usable. Phone.Tap will fire a gesture command once, as a finger does. Phone.TapRow will handle grouped lists. Phone will also offer a single public Descendants walk. With those in place the extensions here can go, and every call site can switch: SignIn becomes LogIn("jane.doe", "Welcome#1"), Press becomes Tap, and TapGroupedRow becomes TapRow. Entry, Row and Text switch to Phone.Descendants.

I could keep the wrappers and only share them across files, but that leaves two ways to tap and two ways to log in. People would still reach for the wrong one. Fixing the base methods removes that trap.

There are edge cases to watch. Press accepted any Element and climbed to the nearest ancestor that has a tap recognizer. Text and Row hand back a Label or a button inside a cell, so Tap has to do the same climb for an Element. It must not fire both the recognizer's command and a separate tapped handler. The Press bodies I am replacing also tapped whole rows, such as the "Annual review" ClientMatter row, so that path needs a look too. For grouped lists, TapRow must pass both the group index and the item index. Row already flattens when IsGroupingEnabled is set, and TapRow should do the same. The ungrouped TapRow<CodeLookup> call on codeLookupList must keep working. The login wait has to cover the case where the button is already enabled when the page appears, so it does not hang.

Other places have to change along with this. The sibling test files replace their Descendants copies with Phone.Descendants and their TapGroupedRow calls with TapRow. Seeded.LondonNow and the local London zone move onto BookingServerProcess. Their Book helper becomes server.Book. Get and Post leave this file, but this file still calls server.Post, so they must live somewhere shared, probably on BookingServerProcess. MyBookings stays here and still uses them. I need to check that nothing else in the project still calls SignIn, Press or TapGroupedRow.

The existing tests pin most of this down. The flip chart case taps "+" three times and then expects the max-quantity alert and a Quantity of 3, so a doubled command would break it. The coffee case taps "+" five times on ServiceDetail, and since the final quantities are presumably checked afterwards, that case should show it as well. The cancel and add-services tests tap Severn and Thames rows in the grouped BookingList, which exercises grouped TapRow. Every test logs in straight after start, so any lost tap on a disabled Submit button would show up at once. I would also like a small harness test where a command bound to a TapGestureRecognizer counts its runs and must reach exactly one per Tap.